The "wz" tip tied to AR recognition should only appear while recognition is actually running. Today it is not switched on when recognition starts or off when recognition stops, so the tip can be missing during recognition or can linger after it ends. Recognition entry and exit should drive it.

In RecognitionManager, entering recognition calls init with the server map config and then startRecognition. Leaving recognition sets arSessionReady to false and calls stopRecognition. Neither branch touches the static wz flag on TORTAVIAInterface, which probably controls the "wz" tip. The comment on the exit path says leaving should dismiss that tip. I plan to set TORTAVIAInterface.wz to true right after startRecognition and to false right after stopRecognition. A separate listener is not worth it, because the flag is a plain static and both transitions already happen in this one method.

Alongside this, TORTAVIAInterface converts the wrist position to world space with ScreenToWorldPoint. It currently uses the world z of a point three units ahead of the camera as the screen depth. That only works when the camera faces along z, so it should be a fixed depth of 3.

A test should check that entering recognition leaves wz true and leaving leaves it false. It should also check that the projected hand point lies three units in front of a camera that has been rotated.